The chart rendering code refers to two shared values by names that say nothing about their meaning: an x-axis index that decides whether a forced update marks segment 0 as changed, and the default colour that Simple mouse highlighting blends toward. Maintainers want both to carry descriptive names everywhere they are used, so the highlight and update logic can be read and changed safely. Rendering must not change.

Today a forced update sets `m_aHasPointsChangedSinceLastDrawdataUpdate[segment]` only when `segment == 0` and `0 <= xAxis.rbqio`. Simple highlighting blends the line colour 50 toward `DefaultColors.rbipu`, widens the line by 2.0 and sets `rbivr`. For points, the non-Blink branch takes `DefaultColors.rbipu` as the highlight colour before blending `m_color1RD` at 50. The names `rbqio` and `rbipu` are unclear. From how they are used, one is probably the first visible range index on the axis and the other the colour that Simple highlighting blends toward. I want to give the axis member and the colour names that match those roles. Adding comments or local aliases would leave the unclear names in every other caller.

Both values are used in several files: the scale-break rebuild check, fill, band and line highlighting, bar fill colours, marker highlighting, and a comment that names the colour. They all have to switch in the same step or the build breaks. One other file also drops a trailing `false` argument from its `MakeLineDrawData` calls; that call's signature still needs a look. The comment above the forced-update check still names the old member and probably needs updating. Every comparison stays exactly as it is (`0 <=` here, `!( < 0)` elsewhere), so behaviour should not change. A test should check three things: segment 0 is flagged when the index is zero or positive, it is not flagged when the index is negative, and Simple-highlight colours match the output from before.